The themed spin-button control leaks GDI objects whenever it paints. Each repaint creates a border pen and an arrow brush and never releases them, so a long-running form slowly builds up GDI handles. Painting should release everything it creates, with no change to how the control looks.

The paint routine creates a `border` object, probably a pen, and uses it to outline the buttons. It then calls `DrawTriangle` for the up and down rectangles and returns without disposing `border`. `DrawTriangle` also allocates a fresh `SolidBrush` inside its `FillPolygon` call. The brush is half-transparent black when the control is enabled and the theme's `ControlTextForeColorDisabled` colour when it is not. That brush is never disposed either. Each repaint therefore leaks handles until the finalizer runs. The same leak shows up in the sibling controls, so I'm fixing this file alongside them.

In `DrawTriangle` I wrap the brush in a `using` block, because its lifetime is just the one fill call. For `border`, I dispose it explicitly at the end, after both triangles are drawn. That needs no restructuring of the method body. A `using` would be cleaner against exceptions, though, so it's worth considering. Colours and geometry stay exactly the same. A test should repaint the control many times, enabled and disabled, and check that the GDI handle count stays flat.